A disposed map control keeps reacting to events after Dispose. It still handles main-model property changes, MappingEventManager notifications about highlighted publications and turn validation errors, VisualActionsSuspender suspend/resume signals, and ENC/permit installation events from the SENC manager. Because several of these sources are static, the disposed instance also stays reachable and cannot be collected. Dispose should fully detach the control from these sources so that it goes quiet and can be released. The doc comments should describe that behaviour.

Dispose currently dereferences _mainModel and detaches the route waypoints' CollectionChanged, DataContextChanged and SizeChanged handlers. It leaves other handlers attached, and its doc comment says so outright: the VisualActionsSuspender, MappingEventManager and ENC manager handlers stay attached. The constructor comment next to the VisualActionsSuspender subscriptions also says Dispose does not unsubscribe them. Static events hold strong references, so every disposed control stays alive and its handlers keep running. Those handlers may touch a control that is half torn down. The _mainModel.PropertyChanged subscription also outlives the control whenever the model lives longer than it. The fix is to add the matching unsubscriptions to Dispose, next to the existing ones, and before DataContext is nulled. Both comments then need to describe the new behaviour.

For the SENC manager, I call EncViewerLibrary.GetSencManager() again and remove OnEncsInstalled and OnPermitsInstalled from it. I should check that this returns the same instance the constructor subscribed to, which is probably a singleton. If it does not, I need to store the reference in a field instead. Dispose still throws when no main model was ever set, and I am not changing that. A test should dispose a control, then raise each static event and the model's PropertyChanged, and assert that the handlers do not run. Ideally it also checks through a weak reference that the control can be collected.